After the player is hit, the two seconds of invincibility can be cut short. A dodge or a bomb used during that window switches invincibility off when it ends. Overlapping sources of invincibility should not cancel each other, and the stage test should cover this.

Today each source of invincibility ends by writing false outright. The hit coroutine PlayerInvincible does this after its 2 seconds, the bomb after its wait, and the dodge after 0.3 seconds. So a dodge pressed right after a hit leaves the player open about 0.3 seconds later, and a bomb late in the window clears the flag too. The existing stage test only waits 2.1 seconds between two hits, so it never catches this. I plan to keep a count of running invincibilities in each controller (PlayerController, p1_Controller, p2_Controller). Each source adds to the count when it starts and takes one away when it ends, and the flag clears only when the count reaches zero. That is simpler than comparing end times or restarting coroutines.

In p1_Controller and p2_Controller, the muteki item also has to keep the flag set when a dodge ends. In the stage test, after the first hit I press 1P_Escape and check the player is still invincible 0.4 seconds later. Near the end of the two seconds I spawn the bomb item and hold 1P_Action. I then check that the bomb was used and that invincibility still holds. The following hit must still cost a life, which shows the flag does clear once everything has finished. The versus test gets a matching dodge check for both players.